Character selection is tracked as bare integers (0–3), and code across the game and tests compares against literal numbers to mean Obi-Wan, Anakin, Asajj or Dooku. The results-win screen does this for choosing the victory music and for naming the unlocked character. The mapping is easy to get wrong and hard to read. Character checks should refer to characters by name, with unchanged behaviour.

In GuiResultsWinManager, the victory music branch checks whether PlayerSession.selectedCharacter is 1 or 0. The comment above it only says "characters 0 and 1", so a reader has to know that these are Anakin and Obi-Wan. The unlock panel passes 0 or 3 to Characters.GetFirstName and GetLastName, while the icon next to it is already set by name through ObiwanIcon and DookuIcon. The same literals appear in SceneMasterFG's player pick, GuiHudManager's avatar switch, GuiDropDown's availability checks, and several tests. The cause is simply that no named index exists, so every site repeats the mapping from memory.

I'm using named constants on the existing Characters class, with OBIWAN=0, ANAKIN=1, ASAJJ=2 and DOOKU=3. Characters already exposes the name lookups, and plain int constants keep selectedCharacter, the characterPrg indexing and the switch cases working with no type change. An enum would force casts in all those places. The values must match the current literals exactly, because saved progress is indexed by them and the XML state round-trip in BackEndTests depends on it. The stale "characters 0 and 1" comment still needs a look. The existing tests should pass unchanged once they use the names, which confirms behaviour is identical.